DataProfileRegistry.For takes its server entry as a one-letter parameter `e`, which reads poorly in a method that branches on it several times. Nearby code has the same habit. Give it a descriptive name so the lookup is easier to read, without changing what any server maps to.

`For` receives a `ServerEntry` called `e`. It first checks `e.Kind == ServerKind.Bedrock` so the Bedrock profile wins whatever app id the entry carries. Otherwise it switches on `e.AppId` to pick a world-then-config profile, or null for anything unlisted. The terse name is the only problem. It matches a pattern of single-letter locals and parameters elsewhere, like `r` for a process result, `h` and `m` for hours and minutes, and `s` for a firewall rule spec. Those are getting full names in the same sweep.

I'm renaming it to `entry`, the name `SteamUpdater` already uses for its server entry, rather than something like `server` that would add another spelling. Positional calls are unaffected. Any call site that passes the argument by name as `e:` would break, so that still needs a search. The rename is purely lexical, and existing tests should pass unchanged: Bedrock by kind, listed app ids, and null for unknowns.